The loading screen does not stay up for the second it is meant to. Loading starts loading the Overview scene and then waits one second, but Overview can switch in as soon as it has loaded, before that wait ends. On a fast device the loading screen and its bar flash by or are never seen. I want the loading screen to stay visible for the full second, with Overview taking over only after that. The tests need updating for the longer start-up, and the ad timing test must stay right.

In Loading.Processing the coroutine calls SceneManager.LoadSceneAsync("Overview") and then yields on WaitForSeconds(1f). Only after that does it loop while the operation is not done. Nothing stops Unity from activating the scene the moment loading completes. The one-second wait does not delay the switch at all, so the switch happens whenever the asset load happens to finish. In the test harness that is almost at once. That is why the suite can reach the navigation after "frames 2", and why the loading bar test sees the bar at 0.9–0.99 after a single frame.

The fix is to set allowSceneActivation to false on the AsyncOperation right after the load starts, and set it back to true once the wait ends. The existing while loop on isDone then runs as before and finishes once activation goes through. I prefer this to moving LoadSceneAsync after the wait. Starting the load early keeps the background loading overlapping the minimum display time, so the wait costs nothing on a slow load. I also keep the wait fixed at one second rather than tying it to progress.

One edge case is that while activation is held, Unity's progress stops short of complete, around 0.9, until activation is allowed. I need to check how LoadingBar derives fillAmount from the operation. The loading bar test will change from expecting nearly full after one frame to expecting a value between 0 and 0.1 after 31 frames. By then the bar should be destroyed and LifeCycle.instance should exist. Probably the bar never gets a late update before the scene swaps, so its last value stays low. I'll check that against the bar's code rather than assume it, and keep the assertion to what the test actually observes.

The test timing shifts by about one second of frames throughout. I'm reading the harness's step as giving roughly thirty frames per second, so every start-up "frames 2" becomes "frames 32". That covers the JobTests cases and the PartTests constructor. The longer runs, such as "frames 150" for the camera easing and the planet spin, become "frames 180". That keeps the same amount of time inside Overview after activation. The reload paths that call Program.Start() again also go through Loading, so those runs get the same 32 frames.

The ad test needs the most care. It currently runs 2 frames and then 1797 frames and expects no ad, then one more frame and expects "Ad shown". With the start-up now 32 frames, I shorten the middle run to 1767. The total stays 1799 frames before the ad, with the ad on the 1800th. So the cadence the test pins matches the "every 1800 frames" in its name. Whether the ad counter really starts at program start or at Overview start still needs a look in the ads code. If it counts from Overview, the total should move instead.

The tests should pin down a few things. Before the wait elapses, Overview is not active and the loading screen is still present. After the wait, the loading bar is gone and LifeCycle exists. Saving and loading of defaults and persistent data still report correctly once start-up completes. Every later interaction test starts from a fully activated Overview. Other test files not yet checked may also hard-code a two-frame start-up and need the same bump.